The main form's code still pulls in namespaces from the old UFG, encryption, method-invocation and annotations libraries that the project no longer relies on. These stale references should go, so the main form builds cleanly against the trimmed-down set of GALDELIX libraries and the current settings type.

Right now the main form file imports GALDELIX.UFG, encrypt_utilities, MethodInvokator and GALDELIX.Annotations. As far as I can tell, nothing left in the file needs them. The connect/disconnect dialog no longer takes UfgCymeNoSettings; its constructor now expects TelteNexSoftSettings. Types like PasswordCacheModeEnum, UserControl_AccData and FormViewIOOperations are being placed in GALDELIX.Forms or VK_UTSW_Ver8, so the old library namespaces are no longer what resolves them. If any of those assemblies is dropped from the project, the stale using lines stop the build, so I remove them rather than keep the references around.

In Call_FormDeviceConnectDisconnect, the fully qualified GALDELIX.Forms.FormDeviceConnectDisconnect_v2 is probably wrong now, because the dialog is declared in the VK_UTSW_Ver8 namespace. I use the short name, matching the new expression on the same statement. I still need to check that m_MySettings is typed as TelteNexSoftSettings and that no leftover symbol in this file came from the removed namespaces. A clean compile, plus opening the connect dialog on first call and on later calls, is the check that matters.